The loopback socket setup builds both endpoints by parsing the literal string "127.0.0.1" at runtime. That is wordier than it needs to be and easy to mistype. I want it to state its intent directly, matching the small readability cleanups being made across the datafeed wrapper, with no change in behaviour.

Right now the connection setup creates serverEndPoint and clientEndPoint with IPAddress.Parse("127.0.0.1") and port 0. It then binds a temporary listening Stream/Tcp socket to them. Parsing a constant string each time adds nothing. The address is fixed, and the framework already provides IPAddress.Loopback, which is the IPv4 127.0.0.1 address. Using it says "loopback" plainly, skips the string parse, and removes the chance of a typo that would only surface at runtime. The same tidying is happening elsewhere in the wrapper: redundant temporaries are inlined, Marshal.FreeHGlobal is used instead of its fully qualified name, DateTime.UnixEpoch replaces a hand-built epoch, and a pointless (ulong) cast is dropped.

I keep both endpoints on IPv4 loopback. I don't switch to IPv6Loopback or a dual-mode socket, because that would change behaviour. Port 0 still asks the OS for an ephemeral port. A test should check that the temporary listener still binds to 127.0.0.1 and that the local connection still completes.